Editing an equipment opening-balance (BO) position whose document is dated in a previous, closed year should not let the user change it. Today it may be possible to alter quantity or net price and confirm with OK, silently modifying data for a closed period. The window should refuse the OK, leaving the position's values untouched.

Only a test changes here. It pins down how the equipment balance position window, BOMSprzetPozycjaOkno, behaves on OK when the position's BOSprzet document has a DataWystawienia one year back. The session first saves a default warehouse named "Plac", since the window probably needs one to load. The position starts with CenaNetto 2m. The test then types 3 into ilosc_sztuk and 12.5 into CenaNetto and clicks PrzyciskOK. The expectation is that the window's DialogResult is not OK and that pozycja.CenaNetto is still 2m once the window is disposed. I am assuming that a year-old date falls into a closed year in the test setup. That still needs a check against how year closing is configured in the test fixtures.

The refusal probably shows a message box, which would block the click. So a WinForms Timer polls every 100 ms and closes any open form whose type name contains "MessageBox". The timer is disposed right after the click. I check the price after the window closes, not just the dialog result. That catches the case where values get written back to the position before validation rejects them.